When a plugin registers its pages while it is still initializing, the lookup by plugin ID finds nothing, because the plugin is not yet among the running ones. Those registrations are lost or rejected. The lookup should also find a plugin that is still starting, so that early page registration works.

Right now GetPluginHolderByID skips a null or empty id. Otherwise it walks IOobjs.Values, matches PluginId case-insensitively, and returns Nothing if no running holder matches. A plugin registers its pages from inside its own initialization, and at that point it has not been added to IOobjs yet, so its own ID resolves to Nothing. Registering the page then probably fails. The fix is to fall back to IOobjsPendingGet(id) when nothing matches, and the doc comment states that order. I want running holders checked first, so a started plugin always wins over a stale pending entry. I am putting the fallback in this shared lookup rather than in each page-registration caller, so every caller gets it.

I still need to check that IOobjsPendingGet handles case the same way and returns Nothing when nothing is pending. I also need to check that the pending entry is removed once the plugin moves into IOobjs or fails to start. A test should look up a plugin's ID during its initialize call and get its holder back. It should also confirm that an unknown ID and an empty ID both still return Nothing.